The ShopArenaInfo serializer class is an empty shell, so arena shop configuration rows cannot be loaded or read. It should hold each row's ID, index, grade level, weight, cost and reward resources, discount and purchase description, readable by game code but not writable.

ShopArenaInfo is marked System.Serializable but has no members. Unity's serializer has nothing to fill, so any arena shop data is dropped and callers have nothing to read. Several sibling config classes in the same namespace are empty shells too, and I am filling them in the same way: private fields marked [SerializeField] with the "m" prefix, plus get-only properties. I follow that pattern. Public fields would also serialize, but they would let gameplay code change shared config at runtime.

The fields are mID, mIndex, mGradeLevel, mWeight and mDiscount as ints, and mCostRes, mGetRes and mPurchaseDes as strings. CostRes and GetRes stay raw strings, as CostRes does in the other classes, so parsing them is the caller's job. The field names probably have to match whatever writes the serialized data, and I still need to check that. A test should load a sample row and check that every property reads back its value, including discount and weight.